Saved-game objects vanish from the model registry after a garbage collection. When a model is given an id that another model already owns, the newcomer is correctly left out of the lookup map. But once that newcomer is collected, its cleanup wipes out the owner's entry, and Model.GetByID stops finding a live object such as a map cell. The registry is also touched from the collector's finalizer thread with no protection. Collecting a model must only ever remove that model's own registration, and never another model's.

Every Model adds itself to the static guidToModelMap under a fresh Guid. The ModelID setter unconditionally removes whatever entry sits under the old id. It then registers the new id only if that id is not already taken. The finalizer also calls Remove(ModelID) and then sets ModelID to Empty. Neither removal checks who owns the entry. So a model that was handed a taken id is left unregistered, yet when it is finalized, Remove deletes the owner's entry under that same id. The same flaw exists in the setter: changing the id of an unregistered duplicate evicts the real owner. On top of this, finalizers run on the collector's thread while game code uses the plain Dictionary, which is not safe for concurrent access.

I'll switch the map to a ConcurrentDictionary and remove entries only through TryRemove with a key/value pair. That call removes the entry only if it still maps to this instance, which is probably reference equality unless Model overrides Equals. It does the compare and the remove as one step. A plain Dictionary with a value check before Remove would still race against the finalizer thread, and wrapping every access in a lock is heavier. TryAdd replaces the ContainsKey/Add pair and keeps the rule that a taken id leaves this object unregistered. The reference counting on GameEventContext has the same finalizer-thread issue, so it moves to Interlocked operations.

A test should give a throwaway model an existing cell's id inside a non-inlined helper, so the model is truly unreachable. It should then force a collection, wait for pending finalizers, and assert that GetByID still returns the very same cell object.